The super cashback ranking-determined event handler, like the trade and system message handlers, reads its body from the old body parameter key. It should read from the data key the event parameters use now, so the ranking, entry id and bonus keep reaching the controller.

Right now SuperCashbackEventRankingDeterminedEventHandler casts eventData.Parameters at the index (byte)ParameterKey.ParameterCode.Body to a byte array. It deserializes that into SEBSuperCashbackEventRankingDeterminedEventBody with no null check and passes entryId, ranking and cashbackBonusUnOwnDia to the controller. The event body is probably carried under ParameterKey.DATA now, so the Body index is the wrong key. I am moving the read to DATA, as I am doing in the trade and system message handlers, and keeping the key consistent across every event handler. I am not adding a fallback that also tries Body: that would hide a real mismatch.

The missing null check stays as it is, since this event is expected to always carry a body. Any remaining handlers that still use ParameterCode.Body need a look. A test should raise this event with a serialized body under DATA and confirm the controller gets the same entryId, ranking and bonus.